Image orientation is typed as WorkflowState, an enum named for job states. A preset's orientation getter and setter therefore read as if they handled workflow status and not EXIF orientation. Orientation should have a type named for what it holds, so callers and readers aren't misled.

Right now SetOrientation takes a WorkflowState, and GetOrientation casts the stored integer from Orientation.GetIntValue() back to WorkflowState. The stored value is an EXIF orientation code. The UI maps members like Pending, Queued and Running to RotateFlipType values, and Started is the default "no rotation" case. So the enum's name is the only thing wrong. I'm retyping this file's pair to ExifOrientation, keeping the int cast in both directions so stored values and the existing dirty and auto-save logic stay as they are.

The other callers have to switch in the same pass or the build breaks. That covers the sibling preset class with the same pair, the metadata field, StackImageItem's constructor and the rotate helpers that round-trip through ModeMapper, and the preview rotation switch. I'm assuming the member names and numeric values carry over unchanged, though I still need to check that. A test should confirm that setting each orientation and then reading it back gives the same value, and that setting the current value again does not mark the document dirty.